The race-mode tests do not cover what happens around the continue offer. A player who is in first place on the row before the finish can miss, watch the video to continue, and land on the last row. That should still win the race and advance the race level. A bot can also finish while the continue prompt is open. Then the race should end as a loss, and a late tap on the video button should lead to the race-mode game-over screen instead of reviving the player. The lane check should also confirm that lanes spawned ahead link back to the row before them.

The win test currently steers until `game.isGameOver` and then checks a ranking of 1 and `RACE_LEVEL` 2. That is a perfect run and never touches the continue path. I want the test to stop at `game.row == GlobalVariable.GetNumberOfPlatformRaceMode() - 1`. It should then deactivate every bot so none can win first, force a miss with `Play.MissNext`, and wait until clicking "WatchVideo" succeeds. After that it should assert game over, first place and the level bump. This checks that a continue onto the final row counts as reaching it, and the test name should say so.

The loss test sets a bot's `count` to the race length and then steers. I want to miss first and wait until the screen shows "continue". Only then should it finish the bot and wait for game over without steering. Clicking "WatchVideo" at that point must not bring the player back. The screen should start with "screen: game over, race mode", and the ranking must be worse than 1. The existing checks on `RACE_LEVEL` and `GameOverRaceCount` stay as they are. The edge case is the click arriving after the race has already ended, so a half-second `Engine.Run` before reading the screen gives any wrong transition time to show.

In the bot-hop test I am dropping the `pointText` regex and the two-lanes-at-row-2 count. Instead I collect the active platforms at 5 × `rowDistance`, expect two of them, and require each one's `lastSpawnPlatform` to sit at 4 × `rowDistance`. That checks lanes are chained to the row before them, which matters now that a continue can respawn the player partway through. The game code probably needs matching changes in how continue interacts with race finishing and ranking. I still need to check how those paths decide a winner.